When the cross-promotion popup is opened and then closed while the game is paused (time scale zero), its fade and slide animations stop advancing. The popup never finishes closing, and the pause menu underneath cannot be used. The popup should animate and close normally whether or not the game is paused.

In CrossPromotion, the interstitial fade coroutine advances its timer by Time.deltaTime divided by 0.3f and lerps the background and download image colours. The move coroutine advances its timer by Time.deltaTime divided by duration while lerping localPosition. Both loops run while timer is below 1. When the pause screen sets the time scale to zero, Time.deltaTime is zero, so the timer never grows and the loops spin forever. Anything waiting on them never runs. Switching both to Time.unscaledDeltaTime keeps the same durations but ties them to real time. I prefer that over temporarily restoring the time scale during the animation, which would let gameplay move while the pause menu is open. Other coroutines in this class and any WaitForSeconds it uses still need a look, because those would stall the same way.

A UI test should pin down the paused path: open the promotion, start play, press the pause button, then close the popup. After that, the pause menu buttons (PauseResumeButton, PauseHomeButton and the rest) should be listed again, which shows the close animation actually finished.